The conversion-method caches in Enterprise.Reflection are read without a lock while other threads may be writing to them under a lock. Under concurrent use this can corrupt lookups or throw. Reads should be synchronized with writes so that concurrent conversions stay reliable.

Right now both conversion paths first call TryGetValue on _explicitCache or _implicitCache with no lock held. Only on a miss do they take lock on the dictionary, probably to look the method up and insert it. A plain Dictionary is not safe for a read that overlaps a write. An unlocked TryGetValue that runs while another thread inserts can see a half-resized table, which can give wrong results, throw, or even loop forever. That is the actual bug: the lock covers only the writers.

The smallest fix is a private static helper that takes the same lock on the passed-in dictionary around TryGetValue, and both fast paths call it. That keeps the existing lock objects and the existing miss path. Switching to ConcurrentDictionary would also work, but it means rewriting both populate blocks. Each cache hit now costs one uncontended lock, which is acceptable. A test should hammer both conversions from many threads with varied types and check that every call gets the right method and nothing throws.